Copying an inspection display condition does not give an independent copy. After a copy is taken, changing FromDate or ToDate on either the original or the copy changes both. A later comparison then finds no difference even though the dates were edited. Each copy should keep its own dates.

Today Copy on InspectionDisplayCondition returns a MemberwiseClone. That is a shallow copy, so the FromDates and ToDates dictionaries, which are keyed by InspectionDisplayUnit, are the same objects in both instances. Setting ToDate on the original probably writes into the dictionary entry for the current Unit. The copy sees the new value too, and HasDiff compares two views of the same data and reports no change. The existing comment on Copy even says the dictionaries are shared.

I keep MemberwiseClone for the scalar fields such as Unit. I then give the copy fresh dictionaries built from the originals. Because DateTime is a value type, copying the entries is enough; there are no nested references to chase. I change the comment so it states the copies are independent. Other callers of Copy may rely on the sharing, and those still need a look.

The test builds a monthly condition with dates from January 1 to December 31, 2024, and copies it. It then moves the original's ToDate to June 30. It should check that the copy still has December 31 and that HasDiff now reports a difference.